The block read and write helpers in this class are hard to follow because of their local variable names. The UID read back from the tag sits in a variable with an unclear name. Loop counters are called `i2` and `i3`. A variable called `from` actually holds a byte count. Anyone who maintains or reviews the paged tag access logic first has to work out what each value means. I want the names to say what the values are. Behaviour must stay exactly the same: same blocks addressed, same bytes returned or written, same UID checks and errors.

Right now `ReadBytes` and `WriteBytes` both call `ReadROC`, which returns the tag's UID and reports the tag type through an out parameter. The UID goes into `uZENDENIX`, a name whose meaning is unclear. Each method then compares it byte by byte against the caller's `_UID` and throws `ArgumentException("Wrong UID")` on a length or content mismatch. In `ReadBytes` that check only runs when `_UID` is non-null and non-empty. In `WriteBytes` it always runs. After the check, both methods turn `_from` into a block address by dividing by `_iblocklength` and adding `_offset`, then walk the blocks with a counter named `i2`. That counter is fed to `ReadBlock64` or `WriteBlock64` as a byte.

The naming problem is worst in the write path. To pad the data out to whole blocks, the code computes `len2`, the rounded-up length. It then stores `len2 - length` in a local called `from` and passes it as the length argument to `ReadBytes`. A reader reasonably takes `from` for a position, and that makes the trailing read look wrong even though it isn't. I'll call these `paddedLength` and `fillLength`, the UID `tagUid`, and the block counter `blockAddress`. That matches what `ReadBlock64` and `WriteBlock64` receive. The inner fill loop's `i3` becomes a plain `i`.

I'm only renaming, not restructuring. The read-before-write padding logic, the leading-byte skip via `offset` and the zero fill past the end of `pData` all stay exactly as they are. The related handlers for ISO14443B and PICO tags get the same kind of cleanup. In ISO14443B, `iUidLenghts` is really the tag type handed to `HF_TagInfo`, so I'll rename it there. In PICO, `_to` and `NumberOfZeros` get clearer names. Keeping the vocabulary consistent across these files matters more than any single name, so I'll use `tagType` and `paddedLength` where they mean the same thing.

I'll also drop the `(int)` casts on `_iblocklength` in the leading-block computation and the `len2` expression. The nearby expressions already mix `_iblocklength` with int arithmetic and assign the result to int without a cast. So these casts probably change nothing, and integer division stays integer division either way. I'll still confirm the declared type of `_iblocklength` in `HF_TagInfo` before relying on that.

There are a few edge cases to check. Renaming `i3` to `i` means `WriteBytes` will have two loops with `i`: the UID comparison loop and the block fill loop. C# allows this because the two are sibling scopes. It would be rejected only if some enclosing scope in the method also declares an `i`, so I'll make sure it compiles cleanly. The shifted `_from`, the `count` checks and the `(byte)` truncation of the block address also need to read exactly as before.

Since this is meant to be a no-op, the tests should pin the current behaviour and pass unchanged. They should cover a read starting mid-block, so the leading bytes are skipped. They should cover a write whose start is not block-aligned and whose length is not a multiple of the block length, so both the leading and trailing reads happen and the right block addresses are written. A UID of the wrong length and a UID differing in one byte should each throw "Wrong UID". Finally, when `ReadROC` returns null, `ReadBytes` should return null and `WriteBytes` should return false.